Some names in the MIDI export code and one Win32 import are misleading. The buffer that writes the track-name meta event is named as if it were a program change. The parameters of the routine that builds each SMF message use a local-variable style prefix, although one is an input and the other is a ref output. The AppendMenu import has a garbled flags parameter name. Anyone reading or debugging the export is sent the wrong way by these names. I want them to say what each value really is, with the written file staying byte-for-byte the same.

The export code writes a delta-0 meta event of type track name with a length byte of 0x05 and five text bytes. It adds the size of that buffer to MidiLength so the track length counts all nine bytes. The buffer is called bMIDIProgramChange, which it is not. A program change is a channel message with a different layout. Someone checking the track chunk against the spec would stop on that name. Renaming it to match the track-name event fixes that. While I'm in there, I'll drop the (byte) casts on the plain integer literals. They are constants that fit in a byte, so C# converts them without the cast. The enum casts stay, because those are needed.

MakeSmfMessage takes in_cMidiEvent, l_iPreviousTick, out_bMidiMessage and l_intrefDiffTick. The file's own convention uses in_ and out_ prefixes, and the first and third parameters follow it. The second is a value input, and the fourth is a ref that the method writes with the computed delta. It also clamps that delta to 0 when it comes out negative. The l_ prefix reads as "local" and hides that the caller gets the delta back. Renaming them to in_iPreviousTick and out_intrefDiffTick makes the signature match its neighbours. The body changes only by the names it uses: it still subtracts the previous tick from m_uiAbsoluteTick as a long, clamps negatives to 0, and passes the result to MakeDiffTick.

I could have changed the ref to a real out parameter or returned the delta. But the method already returns the status byte, and every caller passes a ref variable. Changing the parameter kind would ripple out to the callers for no gain in behaviour. Renaming alone keeps this change safe.

The AppendMenu extern has a parameter named Flagsw. I'll rename it to uFlags to match the usual Win32 naming. Parameter names on a DllImport have no effect on marshaling, so the native call stays the same. One thing needs checking: C# allows named arguments. Any call that passes Flagsw:, l_iPreviousTick: or l_intrefDiffTick: by name would stop compiling. I need to search the callers of both methods. They probably pass arguments by position, but I shouldn't assume it.

Nothing in the output should change, so the test to pin this down is a round trip. Export a known sequence before and after, and compare the files byte for byte. That covers the nine track-name bytes and the track length that includes them. It should include an event whose tick is lower than the previous one, so the clamp to 0 is still exercised. It should also include a large gap, so the multi-byte delta from MakeDiffTick is covered too.